A polygon emitter's point and border lists are only set up by its parameterless constructor. Any other way of creating one can leave them null and crash later. Every emitter, however it is created, should start with its own empty point and border lists.

Today `Points` and `Border` in `PolygonEmitter` are declared without a value and assigned in the body of the parameterless constructor. Only that constructor guarantees they exist. Any other constructor, or a derived class that chains elsewhere, could leave them null. The assignment also runs after the base constructor, so a virtual call made during base construction could still see null. I still need to check whether other constructors or subclasses exist, but the fragility is there either way.

I'll move both allocations into field initializers. In C#, those run for every instance constructor before the base call, so each emitter gets its own fresh `PointList` from the start. I'll keep the now-empty public parameterless constructor, since creation by name probably relies on it. A test should check that a newly constructed emitter has non-null, empty `Points` and `Border`, and that two emitters never share a list.